When the learning placement lists the cells where a lesson's run may go, it respects only the base grid, the lesson's own option grid, the mask and fixed lessons. The option grids set on the lesson's classes, rooms, subjects and teachers are ignored. So is the 同TCL禁止 setting, which forbids two runs with the same class, subject and teacher on one day. Learning can therefore propose or make placements that the settings forbid, and the user has to undo them by hand. Candidate cells should honour these restrictions too, each with its own reason code.

The cell check in LimitSettings builds the grid of days and hours where a run of intLEN periods fits. A cell gets -1 when the base grid, the lesson's own iOPT, the mask or a fixed lesson forbids it, or when a chain move would lift a run from the chain or the stack. Otherwise the loop over fCRLTsOf asks fGridNG about the class, room and teacher grids, which yields 0 or the blocking runs. The per-row option grids held in Define.Class_Renamed, Room, Lesson and Teach (each row's iOPT.iNM) are never read here. Nothing looks at gintONAJI either. That is the whole gap: the restrictions exist in the data, but this search does not apply them.

I'll put both checks inside the existing per-slot loop, before the fGridNG calls. There each ClassRoomSlot already gives me intC, intR, intL and intT, and an early Return keeps the first-failure style of the function. The option test fits a small helper that takes a table and an index. It treats a cell of 0 or less as closed, the same rule a lesson's own iOPT follows. It returns False when the index is 0 or out of range, or when iNM is Nothing, so rows without an option grid never block. A closed option cell on any of the four rows reports NG_OPT. I'll widen the comment on NG_OPT rather than add a new code, because to the user it is the same kind of refusal.

同TCL禁止 is a different reason, so it gets its own index, NG_ONAJI = 6, in the BolAR range. The caller already sets 51 and 62, so 6 does not clash. I apply it only when wkTJ.intSJ = 1, gintONAJI > 0 and wkJ.intSpecialP <> 1. intSJ = 1 probably marks an ordinary class lesson rather than a selection group. intSpecialP = 1 is probably the per-lesson exemption.

The day scan walks the class's DDHH for day d, from hour 1 to gintHour, over every entry up to IntNumZero. It skips empty entries and entries whose intHOPT is above 29; what those entries stand for is unclear, but they should not count. It also skips the exact run being placed, matched on both intNum and intJnum. A different run of the same lesson, for example a row split off by fJSplit, still counts, which is the point of the rule. It compares subject and teacher through CRLT(0) of the other lesson, so only that lesson's first slot is considered. That is probably enough for class lessons, but lessons with several teachers may need a look later. Scanning the whole day instead of only the cells the run would cover is deliberate: the rule is about the day, not about overlap.

Other code has to follow. The doc comment on the fit function should name the new sources of -1. Anything that turns BolAR indices into user messages probably needs a text for 6; that still needs checking. The test scaffold in TT now gives every row an iOPT grid cloned from gintKihon, so existing tests stay open everywhere, and it sets gintONAJI = 1 so the new rule is active by default.

Tests should pin down four things. Closing one cell in a teacher's or room's iOPT must yield NG_OPT there and nowhere else. A second run of the same lesson, or another lesson with the same class, subject and teacher, must make the whole day NG_ONAJI. A different teacher or subject must not. Setting gintONAJI = 0 or intSpecialP = 1 must lift the day restriction.